In ReStorePutOn, the values read back from PlayerPrefs for the saved dress and headband choices are wrapped in an explicit int cast that does nothing, because the getter already returns an int. It is noise that makes readers wonder whether some conversion is going on. Clean it up so the restore logic reads plainly, with no change in behaviour.

ReStorePutOn first makes sure the "S210C0_SelectDress" key exists, setting it to 1 if it is missing, and later does the same for "S210C0_SelectHeadband". After each check it reads that key with PlayerPrefs.GetInt into a var and activates dress[0] or headband[0] when the value is 0 or 1, with a separate branch for 2. Each read is prefixed with (int). GetInt already returns int, so the cast is redundant, and since the local is declared with var it stays int with or without it. The cast only suggests that a conversion or narrowing is happening, which it is not.

Dropping the two casts is the whole fix. I am not touching the HasKey/SetInt defaults or the comparisons, so the 0-or-1 and 2 branches pick the same objects as before. Nothing else in the method depends on the cast. No new test is needed. If one exists, it should confirm that stored values 0, 1 and 2 still activate the same dress and headband objects.